Two instances of this mapping settings class can compare equal yet return different hash codes. Equals compares the contents of Bereiche, Filter and Anschriftsarten, while GetHashCode hashes the list references. Equal objects must hash equally, or dictionary and set lookups misbehave.

GetHashCode currently combines the reference hashes of Bereiche, Filter and Anschriftsarten with ExportdatumSetzen. The existing comment already notes that Equals compares list contents. So two objects built with separate but equivalent lists come out Equal and still get different hashes. That breaks the hash contract, and HashSet or Dictionary lookups can miss.

One option is to hash the list elements in order. But Equals goes through an extension method whose idea of equality isn't evident here: it may ignore order or compare elements in its own way. An element-wise hash could then disagree with it again. Dropping the lists from the hash is always correct, because equal objects still share the same ExportdatumSetzen hash. The cost is more collisions, which is fine for a settings object. A test should build two instances with distinct but equal lists, assert Equals is true, and assert the hash codes match.